Several engine test classes each carry their own copy of the same small helpers: a typed accessor for the "gamedata" data-binding context, a lookup for the navigation controller view, and LINQ over the grid cells that lists the crates or entities on a town's grid. The copies have drifted. One returns an array and another a list, and some call sites repeat the grid query inline. The tests should share one definition of each helper so they read the same way. Adding a test should not mean pasting these again, and test behaviour should not change.

Right now EarningJobTests defines a private static Context that casts ContextManager.Inst["gamedata"] to GameDataContext, and a Navigation property that calls Play.View<MergeCityNavigationController>(). It also has a Crates(world) helper that builds an Entity array from the grid cells where the entity is non-null and hasCrate. ShopJobTests and ServiceJobTests repeat Context and Navigation. ShopJobTests has its own Crates() that returns a List and takes no world argument. TownJobTests has an OnGrid() over its Grid property, and some of its tests pull the context and navigation into locals. ComeBackAnHourLater and the crate loop in ServiceJobTests also write the cell query out inline. All of these do the same thing, so I want one version of each.

The static Play class already holds the shared test API: Grid(world) and View<T>(). That makes it the right place for public Context, Navigation, OnGrid(world) and Crates(world). I will build Crates on top of OnGrid so the null filter lives in one spot. I could have used a base class for the test classes, but Play is already static and every file calls into it. Adding "using static CityMerge.Tests.Play" to each test file keeps the bare names Context, Navigation, Crates() and OnGrid() working at the call sites unchanged, so the tests still read naturally. The Play file then needs the BrataRen.CityMerge.UI, BrataRen.Framework.DataBinding.Core and System.Collections.Generic imports. Each test file can drop the imports it no longer uses.

I have to pick one return type. ShopJobTests already uses List, so I will return List<Entity>. That means the EarningJobTests call sites move from .Length to .Count. In ComeBackAnHourLater, the inline query that finds the single non-crate entity becomes OnGrid().Single(e => !e.hasCrate). OnGrid already drops null cells, so the old e != null check in that predicate is covered. TownJobTests keeps its own Grid property, and its OnGrid helper goes away in favour of the shared one. I also need to check that no test class still declares a member with the same name as a Play member. If one does, the class member shadows the static import, which would compile but quietly keep the old copy. I will look over the remaining files for this.

Both helpers default to WorldType.First, so calls with no argument look at the first town, as they did before. Crates(WorldType.Second) in the faster-crates test still queries the second grid. Context and Navigation stay properties that are evaluated on every access rather than cached, which matters because the tests restart the game between phases.

There is nothing new to test. The existing engine tests are the check: they should compile and pass with the same assertions, including the crate-count ranges and the gold totals for coming back after an hour offline.